The cache read and write code in this class is hard to follow because its local names mislead. The folder built for the cache is called a driver folder. The stream that only marks a write in progress is called a read stream. Loop variables carry vague or misspelled names such as `onecache`, `chontent` and `teItem`, and list parameters are called `ewList`. The marker file name field in ProCache has the same problem. I want names that say what each thing is, and cache files must still be written and read exactly as they are today.

The class builds a folder path under LocalApplicationData from the company path and ProCacheDir, and creates the folder if it is missing. The variable for that path is named `driverFolder`, but it holds the cache folder. SaveJson opens the temp db file with FileMode.OpenOrCreate. The comment on that call says the open handle marks a write in progress and that readers detect it through CheckHasCacheFile. The handle is called `readStream` even though nothing reads from it. After that, SaveJson blanks the version file if it exists and appends one compressed line per chunk. In the finally block it closes the handle before any delete, because the file cannot be deleted while the handle is open.

The problem is names, not behaviour. `readStream` makes a maintainer think the file is being consumed, and that invites someone to "fix" the close-before-delete ordering. `chontent` is a typo for a chunk of serialized JSON. `onecache` in the three reader loops is one line of File.ReadAllLines, and each line is decompressed and deserialized into a List<T>. `teItem` and `ewList` say nothing at all. In ProCache, `codFileName` holds ".chachekeepFinal", which is the final marker file, so I want it to read `finalMarkerFileName`.

I am keeping this to local variables, the parameters of the private methods SaveJson and JsonSerializeObject, and one private readonly field. The check method in ProCache has a name that does not match what it tests: it returns true when the marker is absent. Renaming it would be tempting, but it probably has callers elsewhere, and changing its name or meaning is a separate job with a real risk of inverting someone's condition. I leave it alone, along with ChunkLargeQInfoList and its `qInfoList` parameter, so that no signature anyone calls changes.

The names I pick are `cacheFolder`, `markerStream`, `items`, `chunk`, `line` and `item`. Each must not clash with another local in an enclosing scope of the same method, because C# rejects a local that conflicts with a name in an enclosing scope. I need to check each method body for that. For the parameter renames, I still need to search for any call that passes `ewList:` as a named argument, because such a call would stop compiling. Since SaveJson and JsonSerializeObject are private, that search stays inside this class. I also make sure every use of `readStream` in SaveJson becomes `markerStream`, including the null check and Close in the finally block.

Nothing about file formats changes. The chunk size stays at 5000. CompressString is still applied per chunk, with Environment.NewLine appended. Readers still decompress line by line. The existing comment about empty input giving an empty list stays accurate as written, but the chunking comment does not: 12,001 items give three lines of 5000, 5000 and 2001, not 5000, 5000 and 1. The Chinese comment noting that every list item is compressed also stays.

A test should pin the behaviour down so the rename is provably neutral. First, save a list of 12,001 items and check that the version file has three lines and reads back as the same 12,001 items in order. Second, save an empty list and check that no chunk lines are appended. Third, after SaveJson finishes, check that the marker handle on the temp db file has been released, by opening or deleting it without a sharing error. Fourth, check that the ProCache marker check still reports true when ".chachekeepFinal" is absent under the base folder's keep directory and false when it is present.